The command bar code uses several names for the same "no options" value of BarCommandOptions. Some callers write Default, others write NoOptions, others write a literal 0. The same problem shows up in TargetView, where First and Neither appear where the plain default view is meant. Readers cannot tell whether these names differ in meaning, and new code keeps choosing among them at random. I want one consistent spelling for "no options" and "default view" everywhere. Command invocation, and group clicks from the toolbar drop-down in particular, must behave exactly as they do now.

When a group entry in a toolbar drop-down is clicked, the click handler closes the whole menu chain through GetRootDropDown. It then calls explorerManager.InvokeCommand with a CommandInfo for BarCommand.Group, the group's name, BarCommandOptions.Default, and the root button's TargetView. Elsewhere the same "no options" idea is written as BarCommandOptions.NoOptions, as in the ExplorerOpener.Delegate call and the bco initialiser, or as a bare 0, as in the ShellSearch and GlobalOption commands. The view enum has the same drift: TargetView.First in ViewFilter and TargetView.Neither in the tab-restore code both stand for the default, single-view case.

I will move every caller to one name: BarCommandOptions.None for options and TargetView.Default for the view. The group click becomes BarCommandOptions.None, and the NoOptions callers change the same way. The other option is to keep all the aliases and document them, but that keeps the ambiguity the task is about. Before I make the swap, I have to confirm in the enum declarations that Default and None for BarCommandOptions, and First, Neither and Default for TargetView, resolve to the same underlying values where I substitute one for another. Otherwise a rename turns into a behaviour change, and group clicks or the filter and tab-restore paths would start targeting different views. NewTab becomes New at the ShellSearch site, and that needs the same value check. I also drop the redundant this. qualifiers on GetCommandButtonInfoFromItem and commandBarImageCache in this file and in the drop-down handlers. That is probably just to match how those members are used elsewhere, or because they are now static, which I still need to check.

Nearby I am making small related cleanups. ResolveOption gets the descriptive aliases Normal, ShellItem and LinkTarget over the existing values. FindByID gets a default of false for fRemove. PathString.LimitLength is called with Constants.MAX_NAME explicitly. One call site moves from CreateShellItem with suppressException and allowAlternative to CreateShellItemSimpleOnFail. That one is not a pure rename, so I need to confirm it keeps the fall-back behaviour the old flags gave.

A test should click a group item in a command-bar drop-down and check that exactly one Group command is raised. It should carry the group's name, the button's TargetView, and options equal to the value produced before. A second check should confirm that the ViewFilter default branch and the tab-restore fOneTab branch still apply to the primary view.